In the UI test harness, a modal dialog that no scripted step answers is closed quietly once it has sat idle long enough. The test then goes on and can pass even though a window appeared that it never expected. Such a test should fail instead. The tests also repeat the same code to build this month's data path and its income, spending and saving folders, and that setup should be shared.

At present the timer in Run counts idle ticks while the top form is modal, and once `idle > 200` it simply calls `top.Close()`. After the thread joins, Run rethrows any captured failure and asserts that no steps are left over. Nothing records that a dialog was force-closed, so an unexpected prompt gets swallowed. I will store the form's Name in a private field just before closing it, then assert that the field is null after the existing failure rethrow. That keeps a real exception taking priority and makes the test's failure message name the stray window. Asserting inside the timer callback would throw on the UI thread and is probably harder to surface than a check after the join.

Several tests also build `Date.Today.Year & Date.Today.Month` under Base and create the three subfolders by hand. I will expose that path as a shared Month field. The constructor will take an optional flag that creates the folders after it wipes Base, so the default call stays the same. The Data1 and Form1 tests then switch to `New UI(True)` and `UI.Month`. The new-month test keeps the plain constructor because it needs the folder to be absent.